Fast-moving bodies, like a ship flung by a kamikaze's launch, can pass through the arena walls in a single frame and leave the play area. Walls should reliably keep them in, and the scene's debug dump should report where the walls currently are.

Each wall is now 1 unit thick with its middle on the bound, so a body moving fast enough skips past the collider's middle in one physics step and the contact resolves outward instead of back inside. The kamikaze's launch, at 50 a second, is the fastest thing in the game. I plan to make walls 3 thick, growing outward, with the collider offset by the sign of the wall's position so the inner face stays half a unit inside the bound. I prefer this to continuous collision on every rigidbody because it fixes every mover at once.

The catch is that bosses' bodies spawn or move outside the room: the boss wave places them where the growing room will be, the snake leaves it, and the queen and marionette come in from outside. Their rigidbodies become kinematic so the walls don't stop them. In the enemy test, escaping enemies now get stopped by the walls, so the measurement has to start sooner. The scene description will print the walls' x and y spans, since they move (wallMoveSpeed) and that helps when reading failures. A test should fling the ship rightward at 50 from just inside the right wall's inner face, then check that after a second it is back inside, moving left.